The spatial element wrapper casts its own underlying Revit object to Autodesk.Revit.DB.SpatialElement before every use: in Area, in Perimeter, and in both GetBoundarySegments overloads. The same pattern appears in the slab shape editor and slab shape vertex wrappers. These casts add noise to already long one-line expressions and make the wrappers harder to read and review. They could also hide a type mismatch until runtime. I want these wrappers to call the Revit API directly on the held object, with exactly the same results for callers.

Today each member of the spatial element wrapper takes RvtSpatialElement and explicitly casts it to Autodesk.Revit.DB.SpatialElement before reading Area or Perimeter or calling GetBoundarySegments. The overload that takes options does the same cast, then unwraps the options through `as SpatialElementBoundaryOptions`. Both overloads turn the nested Revit boundary lists into lists of BoundarySegment wrappers and copy them eagerly with ToList. Only the member access needs to change.

The casts appear to be identity conversions. RvtSpatialElement is probably already declared as SpatialElement or a subtype, so the cast adds nothing. It is worse than noise, though. If someone later widens that member to Element, an explicit cast would still compile and would only fail at runtime. Without the cast, the compiler flags the change immediately. I am not adding a typed local or a helper accessor, because the member already has the right static type and a helper would just move the clutter somewhere else.

I am deliberately leaving the `options as SpatialElementBoundaryOptions` unwrap alone. It is a different kind of conversion, from the library interface to its concrete wrapper, not a redundant cast on the Revit object. Passing an options object that is not the library's own type still ends in a null dereference. That behaviour is unchanged by this cleanup but unwanted, and it needs its own fix. The eager ToList copy and its comment stay as they are. The slab shape editor and vertex wrappers get the same treatment: GetRvtSlabShapeEditor and GetRvtSlabShapeVertex results are used directly, and the DrawPoint result goes straight into a new SlabShapeVertex. Casts that convert between library and Revit types are kept, for example the ISlabShapeCreaseArray cast on DrawSplitLine's result and the numeric conversion to the library's vertex type enum. I should also search the rest of the wrappers for the same self-cast pattern.

Since behaviour should not change, the main check is that the project still compiles; a failure would show that one of these members is not typed the way I assume. For tests inside a Revit environment, I would pin down three things. Area and Perimeter should equal the underlying element's values. Both GetBoundarySegments overloads should return the same number of loops and segments as the Revit calls. Editing the room after the call should not change the returned lists.